The stress-test code in SolvaBex.DeviceCommunication no longer builds against the current CyviTor message definitions. The device message type and response code names have been renamed across the project. This file still uses the old names for the stress-test request type and for the success response code. It also imports logging and protocol-handler namespaces it does not need. The stress test should compile again and keep its current behaviour: same payloads, same 500 ms timeouts, same success checks. It has to use the names the rest of the device layer now uses, so the test harness stays usable while the renaming finishes.

This file sends stress-test messages to a device in two places. The first is the per-request loop, which builds a Message from a slice of the buffer and waits up to 500 ms. It treats the request as a success only when the call returned, a response exists, and the code means success. The second is the setup message that packs the test duration, burst count and a time diff into bufferData, and logs an error when the send fails or the code isn't success. Both refer to DeviceMessageType.DCH_STRESSTEEST and DeviceResponseCode.RESPONSE_CODE_SUCCESS, and neither name exists any more. The other role handlers have already moved to DCH_MESSAGE_TYPE_* type names and to DeviceResponseCode.OK. For example, the depth camera handler now compares against OK, and the common handler uses PONG and DCH_MESSAGE_TYPE_MAIN_BUTTON_PRESSED.

The fix is to rename, not to redesign. The stress request becomes DCH_MESSAGE_TYPE_STRESSTEST_REQUEST and success becomes DeviceResponseCode.OK. I'll keep each condition exactly as it is. The loop still needs success, responseExists and OK together. The setup path still checks only success and the code, and it still logs the same message. The loop keeps the fully qualified Message constructor and the setup path keeps the short one. I could tidy that up, but it isn't needed for the build and would make this change noisier.

I'm also dropping the CalnoNor.LoggingUtils imports and the static import of CyviTor.DeviceCommunication.ProtocolHandler. Logging here goes through logWriter, and the protocol handler statics probably aren't referenced any more. I still need to check that nothing in the file resolves through them, such as DCHStressTestRequestTypeInner or a logging helper, before removing them. If something does, the compiler will tell me and I'll qualify that use instead.

There is a quiet edge case. If the new OK value had a different numeric meaning from the old success constant, the checks would change behaviour without any error. The project-wide rename suggests it is the same meaning, but the enum definition still needs a look. The same goes for the stress request type's byte value, since the device firmware dispatches on it. A useful test would send a stress-test request and assert that the message type byte it produces is the one the firmware expects for a stress test. It should also assert that an OK response counts as success while any other code takes the failure branch.